If the game folder path contains a curly brace, the launcher builds paths incorrectly or fails outright. Examples are a folder like `D:\Games{MC}` or a user directory with braces in its name. The problems show up when checking the main jar, reading the asset index, checking or creating library folders, and building launch arguments. A brace on its own makes the launch throw, and a path containing something like `{0}` silently points at the wrong folder. Any valid Windows folder chosen as the game path should work exactly as typed, whatever characters it contains.

In this file, file checking builds every path by calling `string.Format` on a format string that already has `Launcher.LaunchInfo.Game.GamePath` concatenated in. This covers the main jar under `versions`, the asset index under `assets\indexes`, and each library jar and native jar under `libraries`. It also covers the library folder passed to `Directory.Exists` and `Directory.CreateDirectory`. So the user's folder path ends up being parsed as part of the format template.

That is the cause of the problem. A single `{` or `}` in GamePath makes `string.Format` throw a `FormatException`, and the whole check fails. A GamePath that happens to contain a valid placeholder such as `{0}` or `{1}` is worse: the placeholder gets replaced by the version id, the plugin path or the library name. The launcher then looks for, downloads to, or creates directories in a location that has nothing to do with the user's folder, and nothing reports an error.

The fix I want is to keep the template constant and concatenate GamePath onto the result: `GamePath + string.Format("\\versions\\{0}\\{1}.jar", ...)`. Only literal text then goes through format parsing. I considered doubling the braces in GamePath before formatting, but that would have to be repeated at every call site and is easy to forget. I also considered moving to `Path.Combine`. That would change how separators and a trailing backslash on GamePath are handled, and I'd rather not shift existing path shapes in the same change. Concatenation keeps the output byte-for-byte identical for every path without braces, which is every path that works today.

The same pattern appears wherever GamePath is formatted, so it has to change consistently. That includes:
- the argument builder for `${natives_directory}`, the classpath entries, the native list and the main jar;
- the natives extraction in `ZipExtract`, which formats `{0}` twice in one template;
- the `JsonInfo` path read in the `Launcher` constructors;
- the parent json path used when `inheritsFrom` is set;
- the asset index paths in `LauncherWindow`;
- the small tool that sets up `Launcher.JsonInfo` from `args[1]`.

If even one site is left behind, a braced path still breaks that step. Paths built from plain concatenation, like the `assetIndex` string in that tool, are already fine. I should still search the rest of the project for any other `Format(` call that starts with GamePath.

Edge cases I'm keeping in mind:
- The version id, asset name or library name could itself contain braces. Those are arguments, not template text, so they are inserted literally and need no handling.
- A trailing backslash on GamePath still yields a double separator, as it does now. That behaviour stays the same.
- The two `Directory` calls must produce identical strings so the existence check matches the folder created.
- In the inherited branch the jar name still uses `JsonInfo.Id`, and that is unchanged.

A test should set GamePath to a folder with unusual braces, such as `C:\g{x}` and `C:\g{0}`. It should assert that:
- the computed jar, asset index, library and native paths start with that exact prefix;
- no exception is thrown;
- the library directory check and create target the same literal folder.

A regression case with an ordinary path like `C:\g` and version `1.12` should confirm the output is unchanged, for example `C:\g\versions\1.12\1.12.json`.